The dashboard window opens empty. It shows none of the configured devices, and there is no way to change a device's settings from it. The dashboard should list every device in the saved configuration and let the user edit the selected one. When the user is done, the list should reflect the saved changes.

At present DashboardWindow only calls InitializeComponent and handles Window_Closing, so DeviceList never gets any items. I will populate it from ConfigStore.Load().Devices. Each profile gets wrapped in a DeviceViewModel so the list binds to a view model rather than to the raw model. I load through a small LoadDevices method so I can call it again later. DeviceEditWindow needs a constructor that takes a DeviceProfile and sets its DataContext to a DeviceEditViewModel whose CloseAction closes the window.

The edit click handler runs only when SelectedItem is a DeviceViewModel, so clicking with nothing selected does nothing. It opens the editor modally with the dashboard as Owner. After ShowDialog returns it reloads the whole list from the store rather than patching one item. This picks up whatever was persisted, but it probably drops the current selection. DeviceViewModel has to expose Model, and the XAML needs a button wired to EditDevice_Click; both still need a look. A test should check that the list matches the configured devices after an edit.